IsNumeric begins by calling ParseInteger, ParseLong and ParseDouble inside try/catch blocks. Its own comment says these helpers catch their own failures, so those blocks almost never decide anything. Each call still does parsing work for nothing. I want IsNumeric to decide from the string and numeric-type checks alone, with a doc comment that says so.

Right now IsNumeric calls ParseInteger, ParseLong and ParseDouble in turn, each in its own try/catch that returns false on an exception. The summary comment says these helpers catch their own failures and return 0. So the blocks rarely fire, and the real decision comes later. A string is checked with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the culture. Any other value is checked by a type test. I am deleting the three try blocks and rewording the summary to describe that remaining logic.

I am not adding input checks inside the try blocks. The later checks already give the answer, and keeping the calls would only repeat work. One edge case still needs a look. If one of the helpers can still throw for some input, removing the blocks could change the result for that input, so I should check how each helper fails. A test should pin that strings such as "1,234.5" parse in the culture, that non-numeric text returns false, and that non-string values follow the type check.